An accuracy group cannot currently be found by the text key its setting uses, such as "组价文件.综合单价". Callers also have no direct way to get the group's own rule, or to tell whether a unified precision covers the group. Both are needed to find and apply precision per field.

Today the group has plain settable values such as LoadType and a list of AccuracyRules, which it can match by key through IsSameKey. Its ElementType comes from Element, and that is an element kind, not the "{element type}.{field name}" text the setting looks groups up by. I won't change Element.ElementType, because other code probably depends on it being the kind. Instead I hide it on the group with a text property. I add a read-only, XmlIgnore accessor that returns the first rule whose key matches the group's own key. It returns null when AccuracyRules is null or when no rule matches. I also add a method that returns the key a unified precision must carry. That key is just the text ElementType, and it pairs with a new AccuracyModel.Key built as TypeName + "." + FieldName.

The new ElementType is not XmlIgnore, so it will be serialized. I still need to check that XmlSerializer accepts a `new` member that hides a base member of the same name with a different type. Any callers that read the group's ElementType through an Element reference will still get the kind, so they need a look. Tests should pin down three things. The accessor returns the matching rule. It returns null when the list is null or holds no match. GetAccuracyKey equals AccuracyModel.Key when TypeName is "组价文件" and FieldName is "综合单价".